The button-state code for pause and credit mode reads the `PauseTimeoutSeconds` setting into a local called `silentTimeout` in several methods. That name suggests silence detection, which this code has nothing to do with. It also hides the fact that the value is in seconds, even though one place multiplies it by 1000 to get a timer interval.

Anyone changing the pause or credit logic has to work out what the variable means before they can trust it. The local should be named after the setting it holds and its unit, with no change in behaviour.

Several methods in this control each build a new `SettingsManager` on `SettingsManager.AppSettingsPath` and read `UserSettingsEnum.PauseTimeoutSeconds`, defaulting to 0. The result goes into a local named `silentTimeout`. These methods are the one that sets up the pause button and creates `pauseTimeoutTimer`, `SetControlButtonState`, and `PushPause`. In each, the value is compared with `> 1` to decide several things:
- whether the button shows the dollar image and the "Credit" text,
- whether it is enabled alongside the auto-record conditions,
- in `PushPause`, whether `pauseTimeoutTimer.Start()` is called.

In the setup method it also becomes the timer interval, as `silentTimeout * 1000`.

The trouble is purely the name. "Silent" points a reader towards audio silence or a quiet-period cutoff. The setting is actually a pause timeout used for credit mode. The name also drops the unit, so the `* 1000` looks arbitrary until you trace it back to the setting key. Because the same misleading name appears in every method, the confusion repeats wherever someone touches this logic.

I'm renaming the local to `pauseTimeoutSeconds` at every site. That matches the setting key and states the unit, so the millisecond conversion reads as obvious. The code does invite a bigger cleanup: the same three-line settings read is repeated in each method, and a shared helper or a cached field would remove that. I'm not doing that here, for two reasons. Caching would change when the setting is re-read, since each call currently picks up the current stored value. It would also mix a structural change into what should be a review-at-a-glance rename. The comments that tie `PushPause` to the method that creates the timer stay as they are. They already describe the relationship correctly, and the new name makes it easier to check that both sites test the same condition.

For edge cases, all comparisons stay at `> 1`, so a stored value of 0 (the default) or 1 still leaves credit mode off. The resume branch keeps using `Pauseddollar` rather than `Pausedollar`. Nothing about the conditions, images, text or enablement changes; only the identifier does. I'll be careful to replace every occurrence inside `SetControlButtonState`, including the combined `!AutoRecordEnabled || ... || pauseTimeoutSeconds > 1` checks. Any occurrence I miss would fail to compile rather than silently change behaviour, which makes this rename low risk.

Other files are being tidied in the same spirit. In the settings logging helper, a local that only existed to call the `Logging` constructor gets dropped and the constructor is called as a bare expression. The surrounding comment already explains that the constructor is called only for its setup side effect. Other reads of `PauseTimeoutSeconds` elsewhere in the project probably use similar names, and I still need to look at whether they deserve the same treatment. Separately, `PushPause` relies on the timer having been created by the setup method under the same setting. That dependency is worth a closer look on its own, but it is outside a naming change.

A test should pin down that behaviour is identical. With the setting at 0 or 1, the pause button shows "Pause" or "Resume" with the plain images and `PushPause` does not start the timer. With a value above 1, it shows "Credit", the timer interval equals the value times 1000, and `PushPause` starts the timer. Running the same checks before and after the rename should give matching results.